Two methods in ContractService, GetAllContractsAsync and SendRemiderAsync, hold their mapped result in a throwaway local (one oddly named "modeles", the other just "x") before returning or forwarding it. Tidy them so the mapped value is returned or passed directly. Behaviour must stay exactly as it is.

GetAllContractsAsync awaits ApiRepository.GetAllContractsAsync, maps the DTOs into a List<ContractModel> stored in "modeles", then returns it. SendRemiderAsync maps the incoming ContractModel to Dtos.UserDocument.UserContractDto into "x" and returns the Task from ApiRepository.SendRemiderAsync(x). Neither local adds meaning, and "x" says nothing about what it holds. Because each is used exactly once, right after it is assigned, I'll inline the Mapper.Map call. The same mapping runs in the same order, so behaviour is unchanged. The awaited call in GetAllContractsAsync stays where it is. I considered renaming the locals instead, but inlining is shorter and just as readable here.

I'll keep the "SendRemiderAsync" spelling. Fixing it would mean renaming across the interface and repository, and that belongs in a separate change. No other code needs to change. Existing tests, if there are any, should still pass, and they should pin down that the mapped DTO reaches the repository and that the mapped list is returned.